When categories are added together with sub-categories and saved in one go, the new sub-categories can end up under the wrong category. The form guesses the new category IDs afterwards by re-reading the table. Sub-categories should always stay with the category they were created under.

Right now the save handler collects the Added rows of GetCategories before calling UpdateCategories. Afterwards it builds a fresh BLLCategories, takes every CategoryID that isn't already in the local table, sorts them, and writes them back into the new rows by position. Only then does UpdateSubCategories run, relying on the relation to carry the IDs on. That matching rests on assumptions: the new IDs come back in the same order as the rows, and no other new ID appears in the reload. If those don't hold, sub-categories get the wrong parent. It also costs an extra full reload of the categories.

UpdateCategories already computes each new ID as it inserts (intLastCatID++). So the right place to fix this is there: write intLastCatID back into dtCategories.Rows[i]["CategoryID"] before InsertCategory, and let the Cat_SubCat relation cascade it to the sub-categories. The form then shrinks to EndEdit, UpdateCategories, UpdateSubCategories, and the Linq using goes away. I still need to check that the relation is set to cascade updates. A test should add two categories, each with sub-categories, save once, and confirm every sub-category ends up under its own parent.